The editor's gender parameter and the room view are checked only through their code, not the way a user works them. The tests type "Mujer" into the gender parameter as free text and never check that it is saved. The view reset and the arm's select and release are called as methods, skipping the on-screen controls. I want the tests to drive these through the interface. Gender should be picked from its two options, saved as "Mujer" and restored on reload. Resetting the view and moving or releasing the arm should use their buttons. The UI wiring is what users rely on, and nothing covers it today.

Today the script-editor test fills the third parameter row, "Genero", with Write(p[2], "Mujer"), as if it were a text field. After saving it asserts that data.texto is "Buenos días" but nothing about data.genero, so the gender value is never checked. On reload it checks the text parameter through ParameterTextUI.GetMessage() and then relies on a whole-JSON DeepEquals round trip, which would still pass if the gender control showed the wrong choice while serialising the right value. The camera test ends by calling RoomViewerController.ResetView() directly. A separate test grabs ItemMovment on Sala/Brazo and calls Select() and DeSelect(). None of that touches a button.

The gender parameter is a two-option control, ParameterTwoOptionUI, with a child named "Segunda" for the second choice. So the realistic interaction is to click Segunda, not type a word. After saving, I want data.genero to be "Mujer" alongside texto, and I compare both in one tuple so a failure shows the pair. After reloading the script and opening the first action, the third shown parameter should have "M" as its Segunda label and GetOptionSelected() should return 1. That pins both the label and the restored index in the UI rather than in the JSON. I check this before the DeepEquals line so a mismatch reports the control first.

For the view, I replace the direct ResetView() call with Click("Canvas/ReiniciarVista"). The timing checks stay as they are: after 0.2 s the camera is not yet back, and after another 0.2 s it is at (0, 0, -10) with identity rotation and a 60° field of view. If the button is probably wired to ResetView, the same animation runs and the assertions still hold. If it is not wired, the test shows that.

For the arm, I fold the second test into the first and rename it TheViewOrbitsPansAndZoomsWhilePressedResetsAndMovesTheSelectedArm. The arm's buttons sit on the same canvas as the reset. One scene load covers all the view controls, and the arm part also shows that the view's drag handling does not interfere with the arm afterwards. The merge brings one edge case. The earlier orbit section leaves input state behind, probably a held right mouse button, so I release button 1 explicitly before starting. Otherwise a stale right button could keep the camera orbiting during the left drags and change what the ground hit under the mouse resolves to.

The arm sequence stays the same. A left drag from (100,100) to (150,150) before selection must leave Sala/Brazo at the origin. After Click("Canvas/MoverBrazo"), a fresh press and a move to (160,155) puts it at (2, 0, 1). After Click("Canvas/SoltarBrazo"), moving the mouse to (0,0) leaves it at (2, 0, 1). I release and re-press the left button after clicking move on purpose, so the move starts from a new press and not from the button click. I hold the arm through its Transform rather than ItemMovment, so the test no longer depends on that component's API.

This is a test-only change, so the scene has to contain ReiniciarVista, MoverBrazo and SoltarBrazo under Canvas, and the Genero parameter has to be the two-option prefab. I still need to confirm both, because Click on a missing path will fail. The empty _errors assertion at the end stays, so any exception raised from a button handler or from restoring the option fails the test.